The daily puzzle is off by one day. January 1 skips the first puzzle, and the last days of the year all share the final one. Each calendar day should map to its own puzzle, starting from the first, and the daily tests should check this.

GetDaily computes the level as DateTime.Now.DayOfYear clamped to 0..364. DayOfYear starts at 1, so level 0 is never reached. January 1 loads level 1, and day 365 (and 366 in a leap year) clamps down to 364. Subtracting 1 before the clamp makes January 1 load level 0. The clamp stays to cover December 31 in leap years. Both daily tests compute the expected day the same way, so they need the same shift. Otherwise they would compare against the wrong puzzle. While I'm in this code, ReadFile should dispose its WWW reader once the callback has run.

DailyPuzzleSavesResumesAndFinishes chooses its cell in an odd way. It picks an empty cell with no 4 in its row, column or box, then asserts the cell holds '5' after the save and resume. That only works by chance for a given day's puzzle. Picking an empty cell whose solution value is '5' pins the check to the real answer, whatever the date.